The pin declarations in the source algorithm plugins still use the old pin and data type vocabulary. The gate input is declared as an Input/Float pin, and the Q and I outputs as Input/None. These pins should be declared consistently with the current type model, as analog control pins, so that the host treats and connects them correctly.

Today this source module registers three pins through a PinChangedEventArgs: the gate input, and the Q and I outputs. Every one has PinType set to EPinType.Input, even the outputs marked IsSource. The gate uses EDataType.Float and the outputs use EDataType.None. That looks like leftover values from an older enum set. The sibling source modules and the microphone IO module are moving to EPinType.Analog with EDataType.Control, along with renamed data formats, property usages and update directions. So this file needs the same pair on all three pins for matching to agree across modules. The IsTarget, IsSource and IsEnabled flags stay exactly as they are, so direction is still carried by those flags and not by PinType.

I could give the outputs a distinct output type. But the other modules use Analog/Control for both inputs and outputs, so I follow that. Whether the old enum members remain defined still needs a look. A test should check that each of the three named pins reports Analog/Control and keeps its source and target flags.